Logging across the Windows client, including the WireGuard service host's Program class, goes through the project's own WinClient.Tiger wrapper (the Tigger type) and not directly through NLog. This adds an oddly named extra layer that every class touches. It also keeps the codebase off the standard NLog logger that the rest of the tooling expects. The service host should log its warnings, errors and trace messages through an ordinary NLog Logger obtained from ApplicationDataManager. The messages and log levels stay exactly as they are now, so diagnostics for library loading, missing config files and tunnel startup keep working unchanged.

Today Program holds a static Tigger field named _tigger, taken from ApplicationDataManager.Instance.GetCurrentClassTigger(). It uses that field for several kinds of messages: a Warn when LoadLibrary returns IntPtr.Zero, a Warn when WireGuardTunnelService fails, a Warn for a missing config file, a Trace with the working folder, and Error calls in each catch block, including the unhandled-exception handler. The same pattern appears in WireguardIntegration, Wireguard and BestLocation. So this is a project-wide move off the WinClient.Tiger namespace, not a fix local to one class.

One option is to keep a thin wrapper and only rename it. I prefer to use NLog's Logger type directly, through a GetCurrentClassLogger() method on ApplicationDataManager. Logger already offers Warn, Error(Exception) and Trace, so every call site stays the same apart from the field name. Keeping the factory on ApplicationDataManager, rather than calling LogManager directly, keeps whatever setup ApplicationDataManager does in one place. That method probably has to be added or renamed there along with the other files. The field becomes _logger, and the using directive changes from WinClient.Tiger to NLog.

I need to check a few things. NLog's Error(Exception) overload has to log the exception the way Tigger did. In the unhandled-exception path the cast to Exception can yield null, and the existing null check stays in place. The service project probably needs an NLog package reference. The WinClient.Tiger reference can only go once no remaining file uses it, and I still have to look through the rest of the solution for that. No behavior changes, so a test only needs to show that the service host still builds and writes its warnings, such as "File not found" for a missing config path, to the configured log target.